The ShenZhiGongZuoJinTie_SY201111 salary-adjustment rule has no way to hand back execution details to its caller. Its execution-info property always returns null, so whoever runs the rule cannot collect or display what the rule did. The caller needs to be able to supply an XML container when it creates the rule for a given employee. That container should then be what the rule exposes as its execution info. Separately, the rule needs a way to work out how many years an employee held one professional-technical post, so later calculations can use that tenure.

Today the rule's execution-info property has a getter that returns null unconditionally, so any container the framework expects to read from is absent. The other rule class, PlayerRule, is also gaining constructor setup in this change. That suggests callers now construct these rules directly with their inputs. My fix is a constructor that takes the employee id, the Context and an XmlElement. The property then returns the stored element, so the caller controls where execution notes go.

The constructor also has to do the employee setup. It creates the ParameterHelper, builds a Salary.DataAccess.Employee, and calls SetEnv with a TimeScope over the context. If SetEnv fails, it throws "没有职工" plus the id. It then reads name, 参加工作时间, 转正时间, 进入单位原因, 岗位, 岗位工资待遇 and 军转年度 into fields. IsJunZhuan is true when the entry reason equals "2". The casts are direct, so a DBNull in any of these columns will throw. I probably want to check how other entry points already read these fields and keep the behaviour consistent.

For post tenure I am adding GetZyZwNx_2, which works on the 专业技术职务 ExtProperty cursor. It records the current post and its 聘任日期 as the start. It then walks forward until the post name changes and takes that record's appointment date as the end. If there is no later different post, the end stays at 1900-01-01 and the end year is gzrq, capped at 2006. After the loop the cursor steps back one record, so it rests on the last record of the current post. Callers iterating the list can then move on without skipping a post. The year span is reduced by getRZZDGL and get93RZZDGL for interruptions.

Tests should cover four things. First, the property returns the exact element passed in. Second, construction throws when SetEnv fails. Third, tenure is counted to the next different post and not to a repeat of the same one. Fourth, a final post with gzrq after 2006 is capped at 2006, and the cursor ends on that post's last record.